Resolving the server path for a download task has two problems. It throws when the task has no gallery file attached. And when the server album id yields no path but the fallback album id does, that found path is dropped and an empty one is returned. Both break downloads.

The override of GetServerPath reads downloadGalleryFile right away. It sets Task.AlbumId to its ServerAlbumId, so a task without a gallery file hits a null reference before any lookup happens. In that case there is nothing to override, so I return base.GetServerPath(out ret) early. That keeps the plain base behaviour and avoids guessing at an album id.

The second problem is in the fallback. When ret is true and path is empty, the code switches Task.AlbumId to downloadGalleryFile.AlbumId. It then calls base.GetServerPath only inside the if condition and throws the result away. If that call finds a path, path stays empty and the nested branch is skipped, so the caller gets nothing. I store the call's result in path and test that. A successful fallback then flows through, and the nested branch runs only when the result really is empty.

Tests should cover three cases: a null gallery file returns the base result without throwing; a fallback that returns a non-empty path reaches the caller; and a path found with the server album id is returned unchanged.